Creating a GVL under a folder path in the active application does not reliably find the folders. Existing folders can be missed, so the call throws "The application has no folder …" or picks the wrong parent. Each path segment should resolve to the direct child with that name.

Today the method starts at the application stub of the active application and splits the path on '/'. For each segment it asks CodeObject.Finder.GetApplicationChildFrom for a child whose Name matches. If nothing comes back, it throws an ArgumentException. That finder probably applies its own notion of which children count as application children, so a plain folder is either skipped or matched in a way we don't intend. I need something that enumerates the stub's own children generically and filters by name. MetaObjectStubExtension.GetChildren with IObject as the type argument and the same name predicate does that. Since it yields a sequence, I take FirstOrDefault and keep the existing null-coalescing throw, which means adding System.Linq.

The behaviour around the lookup stays as it is. An empty or null path still leaves the parent at the application itself. Empty segments are still dropped. A missing segment still raises the same exception naming the path. If duplicate names exist, the first match wins.

A test should create nested folders, call the method with a path like "A/B", and assert the GVL lands under B. It should also check that a path with a nonexistent segment throws ArgumentException.